The lexer and parser tests miss two things. Nothing checks that `ReadIDs` on a range returns every name in it. Nothing checks how `ProcessBrackets` decides whether brackets hidden in the source must be drawn: they are needed when the enclosing operation binds at least as tightly as the bracketed one, and not otherwise. The tests should cover both cases, since a wrong bracket decision silently changes how formulas look. Separately, several test classes copy the same program-building helpers, and the lexer test keeps its own formatter for places. Both should be shared rather than duplicated.

The lexer test formats token positions with a private `At` helper that turns a `Place` into "(iChar,iLine)". Its expected strings depend on that exact form. If `Place` formats itself the same way when it is concatenated into a string, the helper only duplicates that, and the test can use `T.Start` and `T.End` directly. I still need to check `Place`'s string form. If it does not already give "(12,0)"-style output, the expected strings like "(12,0)-(17,0)" will break. That check comes before I drop the helper.

For the new coverage, I want one small test of `TLexer.ReadIDs` over a whole range of "a + b", expecting exactly "a" and "b" in order. The bracket test needs a calculation whose program holds assignments. Building `TAssignment` and `InstructionList` by hand is exactly what the `Set` and `IL` helpers in `EngineExample.SampleCalculation` already do. Other test classes carry private copies of `L` and `IL`. So rather than add yet another copy, I make the `SampleCalculation` helpers public and pull them in with `using static`. This lets those duplicates go. `Set` also supplies the visual-component ids, so the test does not have to.

The bracket case is two assignments that differ only in which operation is outer. The first is x = (a + b) * c, with a `Plus` wrapped in hidden `Brackets` under a `Multiple`. The second is x = (a * b) + c, with the roles swapped. After `ParserFunctions.ProcessBrackets(C)`, the first bracket should be `eDrawBracket.Yes` and the second `eDrawBracket.No`. Omitting the first changes the meaning, while the second adds nothing. Both assignments must sit in one program so that a single pass decides both. The variables a, b, c and x are `TDouble`s, so that the `VarPointer`s resolve through `C.Variables`.

The equal-precedence side of "as tight or tighter" is not pinned here, for example a minus whose right operand is a bracketed minus. That would be a natural follow-up but is not needed for the core rule. The test should assert the two `DrawBracket` values together, so a failure shows both. I also have to make sure the other test files that relied on their local `L`, `IL` or `S` still compile against the shared ones.